The room tests in the second room-jobs suite wait on the client's UI through a static helper that lives in the first room-jobs test class. It is called with the player passed in, and every caller spells out the other test class's name. Each suite also looks up the caller's seat by hand right after entering a room. The wanted outcome: waiting for a path to be shown reads as an action on the player session itself, the same way the hall tests already do it. Entering a room hands back the seat directly. This cuts the cross-class coupling and the repeated boilerplate.

Right now RoomJobsBTests calls RoomJobsATests.ShowUntil(player, path, text[, seconds]) at every point where it waits for the client to show something. That static helper polls "show <path>" through Until. It treats an InvalidOperationException from the command as "not there yet" and returns the last listing once it contains the text. It works, but it sits on a sibling test class, and HallJobsATests already waits the same way with player.WaitShown(path, text). So there are two spellings for one idea. The room suites should use the session method and the static copy should go.

I am assuming PlayerSession.WaitShown behaves like ShowUntil. It needs to accept an optional timeout in seconds, because the relief test waits 15 seconds for ButtonGet. It also needs to return the final listing, because several tests keep the result (sMission, sGot, sPanel) and run further Contains checks on it. I should confirm in PlayerSession that the default timeout matches the old 10 seconds. I should also confirm that a missing path is retried and not thrown, since panels such as PanelReliefGold or PanelMission may not exist when the wait starts. If those semantics differ, a straight swap could make tests flaky, so I check this before replacing anything.

The other repeated step is the seat lookup. Both suites call the shared static EnterRoom and then immediately call m_Room.SeatOf(user.UserID). EnterRoom already knows the seat, because it polls until found.SeatOf(uUserID) is non-null and FishSent is true. So it should hand the seat back as an out parameter. I place it before the optional acSetUp delegate, because C# requires optional parameters to come after the required ones. That lets RoomJobsBTests.EnterRoom collapse to a single return statement. In RoomJobsATests, the private wrapper gains the same out seat. The tests that looked up seatA and seatB by hand can then drop those lines, and they can discard the user with out _ where it is no longer used. The seat is read once, right after the Until confirms it exists, so it cannot be null at that point.

Once no caller uses ShowUntil, I delete it from RoomJobsATests. Until stays, because tests still call RoomJobsATests.Until directly, for example while waiting for a fish or for BankruptSince to clear. Seat(seat) stays as well, because it builds the path prefix.

Other test files in the project may still call ShowUntil or the old EnterRoom signature. Changing the signature breaks them at compile time, which is the check I want, and each one needs the same update. Nearby cleanups follow the same spirit. The hall tests can fold the repeated click-pay, wait-for-unpaid and order check into one helper. The fishing test can use the session's own login and hall waits in place of raw scene-number waits and sleeps.

No behaviour under test changes, so no new assertion is needed. The check is that every room test still passes with the same waits and timeouts. The ones to watch are the waits whose returned listing is asserted on afterwards, and the single wait with a 15-second timeout.